The deep wall calculator code for water pressures and vertical stresses calls shared helpers by bare name: the ground-surface and water-level lookups, the effective overburden routine and the Boring type. These names resolve only through implicit module member lookup, which breaks as soon as a same-named member exists elsewhere or the lookup is changed, and it hides which module supplies each helper. Other parts of the project already name the owning module. This code should do the same, so that it builds without ambiguity and reads clearly, with calculation results unchanged.

In this part of MOD_DeepCalculator, the water pressure routine and the left/right vertical stress routines compute face coordinates xL and xR from MyW.RES. They then ask for the ground surface with Y_Surface and the water level with Y_water at each face. When the wall top is below the surface, they add the overburden from SVE into row 0 of SvTL and SvTR. Where zones or custom layer lines are in play, they build per-face borings with New Boring(False). All of these are written unqualified. Other references nearby are already qualified, for example SoilZone.AdjustBoringForZones and MOD_SoilCodes.SoilCodes(0), so the file already mixes the two styles.

The problem is that VB resolves an unqualified name by searching every module it can see. This works only while exactly one candidate exists. Once another module exposes a Y_Surface, SVE or Boring, or the imports change, these lines become ambiguous, or worse, they bind to a different overload. The project is already qualifying the same helpers elsewhere: ModMain.SVE in the design section, and BoringHelpers.Boring as the declared return type of BoringAtX. Even another part of MOD_DeepCalculator already uses ModMain.Y_Surface on its left side and still needs its right-side counterpart and its SVE call fixed. I want this file to match.

I'll prefix each call with the module that owns it: ModMain for Y_Surface and SVE, MODwater for Y_water, and BoringHelpers for the Boring type. I considered adding or reordering Imports instead, but that still relies on implicit lookup and leaves a reader unable to tell where the helper comes from. I also considered renaming helpers to make them unique, but that would ripple across the project for no benefit. Explicit qualification is local, and it matches what the sibling files use.

Before I commit to each prefix, I need to check that the qualified target is the same member the bare name bound to before. If it is, nothing numeric moves. Y_Surface has at least two shapes: the (x, stage) form used here, and an (MyN, x, stages) form used in BoringAtX. So I need to make sure ModMain carries the two-argument overload I'm calling. The SVE calls here pass fifteen arguments without the trailing P3, while other callers pass P3. That should still pick the same ModMain overload or optional-parameter form, but it deserves a look. The declaration "Dim BoringL, BoringR As New BoringHelpers.Boring(False)" keeps VB's behaviour of giving each variable its own instance. That matters, because the comment says each face must get its own Boring so zone edits don't leak across. Calls to routines in the same partial module, such as Calculate_VerticalStresses_SoilRightSide, stay bare. SurfaceLine also stays bare, unless it proves ambiguous too.

Other files still need the same treatment: the pile settlement module, the design section, and the rest of MOD_DeepCalculator. Any remaining bare references to these helpers elsewhere should probably be swept at the same time, or the ambiguity will just show up in another file.

For verification, the key check is that the project compiles with no ambiguous-name errors. Beyond that, a regression run on a representative deep excavation model should be compared before and after. It should produce identical WpresL/WpresR, SvTL and SvTR values. Cases to include are a wall top below the ground surface, a single-layer boring, soil zones active, and custom layer lines. Those paths exercise every reference I'm touching.